The TODO task test only checks a single session, so nothing guarantees that a player logging in on another machine gets the server's daily tasks back, with their completion state kept. Extend the test to cover a fresh login on a second machine, so a regression there gets caught.

Right now the test boots the scenes and logs in as "TaskDoer" through two separate GamesTests calls, completes the onboarding task, collects the reward, and checks that CompleteTODOTask has reached the server twice. It never checks what a later login sees. GalleryTests.StartAs probably wraps the same scene start and login steps, and it can be called a second time against the same running server to stand in for a different machine. So I use it for the first login too, which keeps both sessions set up the same way.

After the second start I have to take TODOList.Instance again, because the old reference belongs to the earlier session. Then I wait until tasks is non-null, since the list comes in asynchronously. The test should pin down that hasCompletedOnboardingTasks is true and that the task ids are 101, 102, 103 in that order. It should also check that the first task is done and the second is not, which shows the completion state comes from the server and not from local state.